The door-list control in the Cardholders UI sorts its available and assigned lists by name, but the sort key is still taken from BaseObject, which no longer fits the models these lists now show. The lists should sort by the Name property of the common base class, so ordering keeps working and the file builds against the current model hierarchy.

Three places in this file set up ListCollectionView sorting: the assigned view, the available view and a shared helper that clears SortDescriptions, adds an ascending sort and applies a filter if one is given. Each builds the property name with nameof(BaseObject.Name). The settings models in this change, such as CardholdersExportSettings and CardholdersDeleteSettings, sit in a hierarchy built on BaseClass and BaseHardwareClass, and the new door control works with BaseHardwareClass. So the nameof should point at BaseClass. It is only a compile-time reference. The string it produces is still "Name", so the runtime sort stays the same as long as the items expose a Name property. Whether BaseObject is still needed anywhere else still needs a look.

I am keeping nameof and not a literal "Name", so the compiler still catches a rename. I am also not adding per-type sort keys, because all three views sort the same way. A test should check that both lists come out in ascending name order after filtering, and that the helper leaves an existing Filter alone when the filter passed in is null.